The check widget is meant to be a regular part of the widget library, next to the label and the other editors, so that library code, a bool-bound editor and tests can all use it as a plain `Check`. Today the label code still reaches it only through the older `Widgets` / `CoreUI.Widgets` qualified name. That ties the label to a location the type should no longer live in. The label's delete, save, favorites and selection checks should keep working exactly as before, but refer to the library's check type. Otherwise the library does not build cleanly around one check type.

The label builds its small toggle buttons from the skin. It looks up the `deletecontainer`, `savecontainer` and `favoritescontainer` nodes, and sometimes a `checkcontainer`. In each one it finds a child by id (`label_delete`, `label_save`, `label_favorites`, `label_check`). If that child is missing, it creates one, either through `StyleSheet.CreateWidget` with `typeof(Widgets.Check)` or directly with `new CalsaVel.RaldaVo.TextGen.CoreUI.Widgets.Check(StyleSheet, null)`. `check_Changed` also casts the editor to `Widgets.Check`. Every one of these spellings assumes the check type sits in a `Widgets` namespace under CoreUI.

The check is becoming a member of the widget library itself, the same namespace this file is in. The new bool editor derives from plain `Check` inside `CalsaVel.RaldaVo.TextGen.WidgetLibrary`. The new tests also cast `label.Skin.FindChildById(id)` to `Check` with only the WidgetLibrary using in place. Once the type lives there, the qualified references in this file point at something that no longer exists, or at a second copy. So every reference should just say `Check`, and because this file is already in that namespace, the short name resolves without a new using.

I could add a using alias or leave full qualification with the new namespace, but neither buys anything. The file sits in the same namespace as the type, and the short name matches how the rest of the library and the tests now spell it. A bare `Check` carries no risk of ambiguity. If this file still has a using for the old CoreUI widgets namespace and something named `Check` remains there, the compiler still picks the `Check` in this file's own namespace, because members of the enclosing namespace are found before imported ones. I can still look at the file's usings and drop that import if it no longer serves anything else.

Behaviour should not move. The stylesheet picks skins and properties by matching a rule's class filter against `type.Name`, not the full name. A rule written as `class="Check"` keeps matching as long as the class is still called `Check`, so the toggles get the same skins. The `CreateWidget` arguments stay as they are: parent container, `typeof(bool)`, the id, the change handler. So do the tooltips and the `check == null` guard that avoids creating a second toggle when the skin already supplies one. In `check_Changed`, toggles still go unreported without a bound context, because only the cast changes.

Anything else that still names the old location has to follow: other widgets, skin-loading code, and the project file if the source file itself moves. I should search the solution for `Widgets.Check` and `CoreUI.Widgets` rather than assume this is the only consumer.

A test should build a deleteable, saveable label with favorites, click each of the three toggles found by id, and check that the delete, save and favorites events fire in order. That test relies on the found child casting to the library's `Check`, which is what this change is about. Expanding, collapsing and renaming the same label should behave as before, to show that skin setup is not disturbed.